The LaunchPad download test puts its fake release directly under the releases root as "v6.4.0". The release lookup probably now resolves releases per repository, so the fixture no longer sits where it is looked for. The test should lay out the fake iMMERSE release at the owner/repo/tag path so it again exercises the real download-and-cancel flow.

LaunchPad_downloads_from_the_releases_api_and_stops_on_cancel reads the DFGE_GITHUB_RELEASES environment variable, creates a "v6.4.0" folder straight under it and writes iMMERSE_LaunchPad.zip there, with a Shaders/MartysMods_LAUNCHPAD.fx entry. If the fake releases backend now serves assets per owner and repository, which I think is likely, it won't find a tag folder at the root. The download then fails before the cancel behaviour is ever reached. I still need to confirm how the fake endpoint maps paths.

The fix I want is narrow. I'll insert "martymcmodding" and "iMMERSE" between the root and the tag, and keep the tag, zip name and entry the same. That lines the fixture up with the repository the LaunchPad feature actually queries, and I don't touch the production lookup. Directory.CreateDirectory already makes the nested folders. The test should still pin down two things: the asset is fetched from that exact repo/tag, and cancelling stops the process. Other tests that build release fixtures may need the same layout, so I'll check them.